The MSSQL model load methods live in one class body in a single file, so load methods for new areas (such as types and trigger events, which the new snapshot field declarations cover) cannot be kept in their own files. They should become part of the same class so that declarations can reach every method under one name.

Today `LoadMethods` is an `internal abstract class` in `Quest.Schema.MSSQL.ModelLoad.LoadModel.Declarations`. It derives from `PLM.LoadMethods`, closed over the version/edition `TwoPartDivisor`, `PropertyHolderContext`, `FieldIndexes` and `LoadContext`, and it holds static methods such as `Column_Body_AllAllMore9`, grouped in regions. Adding more method groups here would make the file grow without end. A separate static class would split the methods across two type names, and the property load declarations would then need to know which class each method lives in. A subclass makes little sense for static members.

Making the class `partial` keeps one type, one base and one name, and lets other files add their own method groups. Each other part probably needs to say `internal` and `abstract` too, or leave them out. If a part names a base, it must be the exact same closed generic. The declarations in this file stay as they are. A clean build is the main check. A test should then confirm that the existing column methods still resolve under `LoadMethods`, and that methods declared in another part are reachable there too.